In the helper that counts entries in the projectile catalog, the reflected property lookup sits in a local with a cryptic two-letter name, which makes the reflection code harder to read and maintain. Rename it to something descriptive without changing behaviour.

CatalogCount first looks for a static property named projectilePrefabCount on ProjectileCatalog, searching both public and non-public members. If that property exists, it returns its value cast to int. If not, it falls back to the static projectilePrefabs field and reads it as an Array. The property handle is held in a local called pc. That name says nothing, and it sits next to fi and arr, so it is hard to tell at a glance what each reflected member is. I'm renaming pc to countProperty so it names what the value is.

This is only a rename inside the method. The binding flags, the null check, the cast and the fallback to the field all stay as they are. I'm leaving fi alone to keep this change small, though it could get the same treatment later. No other code refers to this local, so nothing else has to change. No new test is needed, but any existing check that CatalogCount still returns the right count through the property path should still pass.